Leave requests, calendar days and payslips go wrong on phones set to a non-Gregorian locale. For example, on a Thai (Buddhist calendar) phone the app asks the server for leave of year 2569 instead of 2026, so existing leave does not appear after registering. The date text sent in URLs, in attachment subjects and in serialized JSON must always use the Gregorian calendar and invariant formatting, whatever the device culture. Separately, attachment uploads sometimes send a truncated file when the source stream returns data in pieces. The whole file should always be uploaded.

Today every date that goes into a request is formatted with a bare format string: "yyyy-MM-dd" for the getLeaveHistoryAll path segments in GetLeaveEntriesAsync and in the cancel-transaction lookup, "yyyy/MM/dd" for the attachment subject, and "dd MMMM yyyy" inside the JSON converter's WriteJson. DateTime.ToString with only a format uses the current culture, and that includes its calendar. Under th-TH the Buddhist calendar shifts the year, so "yyyy" comes out as 2569 and the server is asked for the wrong range. "MMMM" would also produce localized month names, which the server probably cannot parse.

The fix is to pass CultureInfo.InvariantCulture to every one of these calls. I prefer this over setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture at app startup. That would also change what the user sees, and it leaves each call site depending on global state that a test or a background thread could change. An explicit culture at the point where wire text is built keeps the intent local. The same pattern appears in the calendar path and payslip query strings in sibling files, so those get the same treatment, with a System.Globalization using added where needed. The payslip file name, built with "yyyyMMdd", is local naming rather than server input, and it stays as it is.

The attachment upload has a separate bug. Both upload paths allocate a byte array of attachmentStream.Length and call Read once. Stream.Read is allowed to return fewer bytes than asked for, and network and file streams often do. So the array can end up with a zero-filled tail, and nothing checks the count. A read loop would work, but copying into a MemoryStream with CopyTo and passing ToArray to ByteArrayContent is shorter. It is correct no matter how the source chunks its data, and it does not depend on Length, which some streams do not support. The cost is one extra buffer copy, which is fine for attachment sizes. Both upload paths, the older postContent one and the postContentCustom one, need the identical change. CopyTo reads from the current position, and the old code did too, so I am not changing any position behaviour here.

Edge cases: a null fromDate or toDate still falls through to the literal "null" segment, because the null-conditional call is unchanged. The JSON converter's "dd MMMM yyyy" output will now always use English month names. That is what the server presumably expected all along, since it was only ever right under English cultures.

For tests, I want one that switches CurrentCulture to th-TH, registers a phone, and asserts that a seeded leave reference appears. That proves the request carried Gregorian years. The culture must be restored in a finally block so other tests are not affected. For uploads, I want a theory over a host version on each side of the postContent/postContentCustom split. It should upload through a stream subclass that returns at most 1000 bytes per read, then assert that the stored attachment content equals the 5000-byte source exactly.

While I am in these files I also want a payslip with a null PayRun to not throw when its name is built. That only needs a null-conditional on the PayRun trim, and its own test can download and open such a payslip.